When a user taps a company while a login is already in progress, the second tap's call exits and clears the busy state and hides the loading indicator while the first login is still running. That lets further taps start overlapping logins. The busy state should stay set until the original login finishes.

LoginToCompanyAsync checks IsRunning and does the work only if it is false, but the finally block sets IsRunning to false and calls DialogService.HideLoading() on every call. A second tap during a running login skips the guarded body. It still runs the finally, so it clears the flag and hides the loading UI under the first call. A third tap then passes the check and starts a parallel login. The stored instance id still changes before the check, as the existing comment says, and I leave that alone.

I record in a local flag whether this call is the one that set IsRunning, and the finally resets state only when that flag is true. Moving the reset inside the guarded block would miss early returns and exceptions, so I keep it in the finally and make it conditional. A test should show that a second call during an active login leaves IsRunning true and the loading visible, and that the first call's completion or failure still resets both.